The status bar hard-codes the store scene as the bare number 8, both when checking the active scene and when loading it. Scene numbers should be referred to by name, so the intent is readable and reordering the build list doesn't silently break store navigation.

Right now a status bar button tap, while _isActive is true, compares SceneManager.GetActiveScene().buildIndex against 8. If the player isn't already in the store, it clears _isActive and _isVisible, stores the tab index in StoreManager.TabIndex, and calls LoadWithBlack(8) on widget_SceneLoad. The two 8s are unrelated literals. Nothing ties them to each other or to the store. The same pattern appears in the status bar button script (== 8) and the request box (== 1 for the title).

I'll swap the comparison to Lib.Scn._08Store and the load argument to Lib.Enum.SceneNum.Store. The load loses its bare int, and the comparison reads as a named scene. The other files get the same treatment: the button uses _08Store, and the request box uses _01Title. Both Lib.Scn._08Store and Lib.Enum.SceneNum.Store should still resolve to 8. I need to check that LoadWithBlack accepts the enum type, whether through an overload or a cast. The behavior that matters is that tapping outside the store still loads it with the chosen tab, and tapping inside the store does nothing.